When a hero gains enough experience to rise several levels at once, two things go wrong. The star-level cap is checked against the starting level rather than the level reached, so the loop can carry the hero past the cap. The hero also receives stat increases for only one level. Multi-level gains should stop at the star cap with experience held at that level's full amount, and should grant stats for every level gained.

Today the experience loop subtracts GetTargetLeveExp(level + addTargetLevel) and counts up addTargetLevel. Its cap check, though, compares plain `level` to targetStarsLevel. `level` does not change inside the loop, so the check only fires if the hero was already at the cap before the call. A hero a few levels below the cap with a large exp gain keeps accumulating addTargetLevel past targetStarsLevel. When the cap does fire, exp is set to expMax, which belongs to the starting level, not to the level reached. BreakStarlevel needs exp at the capped level's full value. I will compare level + addTargetLevel with >= against the cap and set exp to GetTargetLeveExp at that reached level.

HeroLevelUp adds addLevel in one step but calls AttrUpOnLevelUp once. A hero gaining two levels gets one level's stats. Running AttrUpOnLevelUp in a loop addLevel times fixes this without touching AttrUpOnLevelUp itself, and the effect and save still happen once. The `level < targetStarsLevel` guard stays as it is. Tests should pin down three cases: a multi-level gain that stops exactly at the cap with exp equal to that level's requirement, the 300/330 example leaving 20, and attribute totals after a two-level jump.